Across the generated Ebx type classes, every field's EbxFieldMetaAttribute passes its type argument as an explicitly cast null, written (System.Type)null. This is noisy and out of step with how the rest of the attribute arguments are written. The attribute declarations should read as a plain null in that position, with unchanged behavior and metadata, so the generated files are easier to read and diff.

Each property in these classes, such as max_diving_distance, max_leading_passes and min_passes in totalcontroldives, carries an EbxFieldMetaAttribute whose third argument is (System.Type)null. The cast adds nothing that the compiler needs, as long as the attribute constructor's third parameter is a System.Type and no other overload with the same arity takes a different reference type there. I still need to check the EbxFieldMetaAttribute constructors to confirm this. If a competing overload exists, a bare null would make the call ambiguous and stop the build. That is the one real edge case. The flags, offsets, field indices and hashes all stay exactly as they are.

I am applying a bare null uniformly, not wrapping it in a helper or a named argument. The cast is the only odd thing in these attributes, and the same pattern repeats across many files under both the FrostySdk.Ebx and Sdk.Ebx namespaces, so every occurrence should get the identical textual replacement. Doc comments that cite offsets, such as 32 and 36 for the two ints, stay accurate because the offsets do not change. The verification is a clean compile of all affected classes. A reflection check should also confirm that EbxFieldMetaAttribute still reports a null type and the same offset for a sample field, such as min_passes at 36.